Reading or writing a real-valued parameter stored in the stepped format (numbers from 1024 in steps of 8) breaks: values land in or are read from the wrong slots and the array soon runs out of range. Writes also store off-by-one values such as 1000 for 1.001, and out-of-range values are sent silently. A failed block read in the other format returns zeros as if they were real data. Building the parameter info list crashes when the list is empty. All of these should give correct values or a clear error.

In the PARAM_FMT_2 read path, `prm` starts at 1024 and grows by 8 on each successful call, but the result goes to `ret[prm - 1024]`. That writes to indexes 0, 8, 16 and so on instead of 0, 1, 2, so every row after the first is out of place, and once `prm` passes the array size it throws. Apart from a nonzero code, the only stop condition is `prm >= 1024 + 256`, which allows 32 steps no matter how many rows the caller asked for. The write path has the same flaw: it reads `_Value[prm - 1024]` and, apart from a failed call, stops only at the same 1280 limit. The cause is the same in both. The parameter number and the array index are two different things, and the step of 8 needs dividing out.

I will index with `(prm - 1024) / 8` in both paths. I will also stop the loop once that index reaches the number of rows: `ret.Length` on the read side and `(int)_ParameterParam.Row` on the write side. I keep the 1280 limit as an outer bound. I also considered keeping a separate counter next to `prm`. Dividing is simpler, and it keeps the parameter number as the single source of truth, which is how the loop already works. I update the comment at the top of the read loop so it lists the new way the loop ends.

In the other read branch, the per-slot assignments sit inside a conditional on the call result, probably its success check. When that call fails, nothing is assigned, and the method returns an array of zeros that looks like real data. I add an else that throws through `FocasWarningExceptionHandler.HandleApiErrorCode` with `FormatNumber`, the same way the PARAM_FMT_2 loop reports errors. Callers already handle that exception type on the stepped path, so they can handle it here too.

On the write side, `(int)(value * Math.Pow(10, Decimals))` truncates a double that is often a hair under the intended integer. For example, 1.001 × 1000 comes out as 1000.999…, which stores 1000. Converting the product to decimal first rounds it to about 15 significant digits, which removes that noise, and the int cast then truncates as before. So 1.2349 with 3 decimals still stores 1234, and 1.001 now stores 1001. I chose this over `Math.Round` because rounding would change the documented truncation behaviour for values that really have more digits than allowed. A second benefit is that the cast from decimal to int throws on overflow. The old double-to-int cast gives an unspecified result in an unchecked context. Too-large values now fail loudly instead of writing garbage, and NaN or infinity will also throw when converted to decimal. I apply this to the stepped loop and to all eight rdata slots, and I update the comment to describe it.

In the parameter-info builder, `cncParameterInfo.Last()` throws when the loop added nothing. I guard it with a count check so that an empty range returns an empty list.

Tests should check the following. A stepped read with Row 3 fills indexes 0 to 2 and makes exactly three calls. A stepped write sends values 0 to 2 and stops after Row rows. Writing 1.001 with 3 decimals sends 1001, while 1.2349 still sends 1234. A value whose scaled size exceeds the int range throws instead of sending a value. A failed block read in the non-stepped format throws. An empty parameter-info range returns an empty list. I still need to confirm how `ret` is sized; it is probably sized from Row.